The Remove menu in the P150 manager does not act on the path the user picks in the list. It uses whichever folder was last chosen in the browse dialog. If nothing was browsed, that value is null. So Remove either deletes the wrong path from every user's intake record or works with no path at all. Remove also fails when nothing is listening for the refresh notification. In addition, instances created by the plugin host do not know the host's startup folder, so they cannot find their path list. Remove should delete the selected entry, and new instances should load their own paths.

The Remove handler looks up the IUserIntrayPathManager and, for every IUser in _lst_users, deletes a path. It then drops that path from the list and calls _notifyEvent(this). The path it uses is the field _path, which only the browse dialog sets, and which stays null until someone browses. The list selection, which is what the user is pointing at, is never read. The fix is to take the value from _lst_paths.SelectedItem at the start of the handler, converted with the invariant culture. I will keep _path as the browse result, because it still feeds the shared-path text box. I will also update the class and browse comments so they no longer say that Remove uses it. I prefer reading the selection to syncing _path on list selection changes, because the browse dialog also writes _path and the two would drift apart.

If nothing is selected, Convert.ToString of a null item gives an empty string. The loop would then issue deletes for an empty path. Whether that needs a guard still needs a look at what the user manager does with it. The notification is raised unconditionally, so a form with no subscriber throws. A null check before raising it is the minimal fix.

CreateInstance returns a new P150Manager with no startup path. The Shown handler reads the path list from a file under the startup folder, probably through HostStartupPath, so a created instance probably looks in the wrong place. Copying HostStartupPath onto the new form keeps the fresh-form behaviour, with each instance still loading its own users and paths.

Tests should check three things. Remove must delete the selected item even when a different folder was browsed. Remove must not throw with no subscriber. An instance from CreateInstance must carry the same HostStartupPath.